The two log records the broadcast state machine writes for opcodes, 32826 on start and 32827 on stop with an error, convert the opcode to an int first. The opcode should be logged as the state machine holds it, matching how other firmware-update code passes it.

Today both `nucore.logman.Log` calls in this state machine pass `(int)opcode` as the last argument. One is the entry log, which records `state`. The other follows `Stop()` and records `err`. Elsewhere `opcode` goes through untouched, for example to `device.DisableKeepAlive(true, opcode)`. The explicit cast is probably a leftover that either does nothing or forces a conversion that `Log` no longer wants. Dropping it lets the value reach `Log` in its own type. Adding casts elsewhere would not fix this.

Before removing the casts I need to look at the `Log` signatures and any overloads. Without the cast, overload resolution could pick a different variant, or it could fail to compile if `opcode`'s type has no implicit conversion. No other part of these calls changes. A test should check that records 32826 and 32827 still carry the same opcode value as before, including the largest opcode values, with the device SN falling back to 0 when `device` is null.